While a card printing batch runs, the status bar shows an icon for it with a tooltip. Once that icon exists, though, nothing in the data entry form can get back to its tooltip from the batch, so the tooltip cannot be brought up to date as the batch moves along. I want a batch to be able to reach its own icon's tooltip, with no match for a batch that has no icon. The form should also stop depending on the DataManager assembly, and it must still build cleanly, with the printing notification handlers working as before, once that reference is gone.

The form already keeps one status bar icon per queued printing batch in statusBarPrintingGroup. Each icon is a BarButtonItem whose Tag holds the CardPrintingManager.CardPrintingQueueItem it stands for. The removal code walks the group's links to find the link to drop. A tooltip is built when an icon is created, but nothing goes the other way, from a batch to the SuperToolTip already attached to its icon. Any later change to that tooltip therefore has no way to find it.

I'll add a small private lookup next to the removal code. It loops over statusBarPrintingGroup.ItemLinks, casts each link's Item to BarButtonItem, reads its Tag as a CardPrintingQueueItem, compares that reference with the batch passed in, and returns Item.SuperTip on a match or null otherwise. I could build a separate dictionary from batch to tooltip, but it would have to be kept in step with every add and remove. The Tag is already the record of which batch an icon belongs to, and the removal path already works this way, so a linear scan over a few icons is enough. One weak spot is that the cast with "as" gives null for any link that is not a BarButtonItem, and the next member access would then throw. That holds only as long as the group contains nothing but printer icons, which still needs a look. Callers also have to handle the null result for a batch whose icon is gone.

Dropping the DataManager using directive is part of removing that dependency. Inside namespace ELBETO.AsureID.DataEntry, the bare name Control in the four printing handlers (the encoding error one, the prompt-before-continue one, the manual command line one and the first one in that block) can bind to the ELBETO.AsureID.DataEntry.Control namespace that the file also imports, instead of to the Windows Forms type. I'll spell out System.Windows.Forms.Control for ControlInvoke in each of them. That keeps the IsDisposed, IsHandleCreated and Invoke logic exactly as it is. The project reference to DataManager and any other file still importing it probably need checking too. The matching form in the other file is losing its own unused imports and gaining a single-item SetItemChecks overload.

A test should cover the lookup. With two batches queued, each should get back its own icon's tooltip. A batch that was never added, or whose icon was removed, should get null. The handlers should still show nothing when the target control is disposed or has no handle.